The image converter for component state icons breaks when a component reports a non-null state it does not recognise. That null Uri gets handed straight to BitmapImage. Unrecognised states should just show no image, without failing the binding.

Right now Convert calls MakeUri with the component state info and the size parameter, then passes the result straight into the BitmapImage constructor. The comment in MakeUri's switch already says it: a null state maps to "Disconnect", but an unknown non-null state yields a null Uri, and that null goes to BitmapImage. BitmapImage probably rejects a null Uri, so any state the switch doesn't cover makes the converter throw instead of just not drawing an icon.

I'll keep the Uri in a local and return DependencyProperty.UnsetValue when it is null. In WPF that means the binding falls back as though no value was produced. I'm not adding more cases to the switch, because new states can still show up later. The comment needs updating to describe the new behaviour. A test should check that an unknown state returns UnsetValue, and that a null state still gives the Disconnect image at the requested size.